In the message-templates window ("Szablony wiadomości"), the buttons Nowy, Zapisz, Usuń and Zamknij can end up partly or fully outside the visible window, so users may be unable to reach them. The existing test never noticed because it calls the click handlers directly instead of using the buttons. The test should use the real buttons, confirm all four sit inside the window, and confirm that saving a template with no name is refused with the "Podaj nazwę szablonu" message.

Right now the templates test opens the window and calls `btNowy_Click` and `btZapisz_Click` by name through `Klik`, then shuts it with `okno.Close()`. That skips the buttons entirely. The test would pass even if a button were placed off the form, not wired to its handler, or if Zamknij did not close anything. The layout problem probably comes from the form constructor: it sets `ClientSize` only after the anchored controls are added, so resizing moves them relative to the new size. Setting the size first in the form itself is the real fix. The test's job is to guard it.

So for each of `btNowy`, `btZapisz`, `btUsun` and `btZamknij`, I check that `okno.ClientRectangle` contains the button's `Bounds`. I put the bounds in the failure text so a bad position is easy to read. I then drive the window through `PerformClick` on the actual buttons, which also tests the `Click +=` wiring. `PerformClick` probably does nothing on a button that cannot be selected, so it is also a rough check that the buttons are visible and enabled. Closing through `btZamknij` instead of `okno.Close()` confirms that button really closes the window.

While I have the real buttons in hand, I click Nowy and then Zapisz with the name empty, and assert that a message containing "Podaj nazwę szablonu" was shown. That message now shows up in `Komunikaty()`, so the final check that no messages were shown has to exclude it. Otherwise the expected refusal would fail the test. The rest of the flow stays as it is: filling in the fields, saving, and checking the saved template in the main form's list.